The DCS filesystem archive collection still tags its archive and archive-cache entry with outdated product and family short names: DataCenterSecurity and WindowsNT. Other collectors are moving to a consistent naming scheme. This one should report the DCS Server product and the DCS family, so that downstream grouping and lookups match.

Right now the DCS collect code builds an ArchiveFile for the zip using ProductShortName.DataCenterSecurity. The archive-cache object it fills next sets ProductShortNameStr to that same value and FamilyShortNameStr to FamilyShortName.WindowsNT. WindowsNT describes the OS, not the product family, so anything that groups archives by family probably files DCS output under the wrong bucket. The product enum is being renamed across the collectors: SEP becomes SepAgent, EndpointServerAgent becomes Esa, and the DCS info mapping now uses DcsServer. So the old DataCenterSecurity name here would be out of step with the rest.

I'll switch both the ArchiveFile constructor and ProductShortNameStr to DcsServer, and set the family to Dcs. The product name passed to the constructor and the ProductShortNameStr must stay identical, or the archive and its cache record won't line up. I still need to find any other DCS code that references DataCenterSecurity. A test should check that the archive cache for a DCS zip reports DcsServer and Dcs.